In the shadows game controller, the flags that check whether the toys and shadows have finished their enter-in-game animations have misleading names. They say "all entered" but actually hold whether any is still animating. Rename them so they read correctly. This makes the state transition logic easier to follow and less likely to be "fixed" wrongly later. Behaviour must not change.

In ShowingAllToys and ShowingInitialShadows, a boolean starts at false and is OR-ed with each toy's or shadow's ExecutingEnterInGameAnimation() result. That makes it true as soon as any one item is still running its enter animation. The state advances to ShowInitialShadows or Playing only when the flag is false. The logic is right, but the names allEnteredInGame and allShadowEnteredInGame claim the opposite. A reader sees "if not all entered, move on", which looks inverted, and someone might flip the check or switch the OR to an AND and break the sequencing.

I'll rename the locals to anyToyEnteringInGame and anyShadowEnteringInGame so the names match the "any still animating" meaning. The OR accumulation, the false start value and the negated check stay as they are. I prefer this over rewriting the loop as an "all finished" AND, because that would invert every piece of the logic for no gain and risk a real bug. These are locals, so no other code is affected. The behaviour to keep is simple: the state advances only once no item reports that it is executing its animation, including when there are zero playable items.